Two database schema readers parse connection strings into alternating key/value pairs, each with its own splitting code, one a hand-written loop and one a LINQ chain. The splitting rules should be defined once in the shared base class, so both readers stay consistent and future fixes apply everywhere.

Both readers split the string on ';' and then split each entry at its first '='. The first one uses an index loop with IndexOf and Substring. The Firebird one uses Split with a count of 2, appends an empty string and takes two items, which is why it needs System.Linq. Both yield a flat array in which even indices are keys and odd ones are values. An entry with no '=' gets an empty value, and a value may contain '=' but a ';' inside a value still breaks the entry in two. The rules match today, but they live in two places and could drift apart. I'll put one protected static helper in the base class, using the loop form because it avoids LINQ allocations. Each caller then just keeps its own switch over the keys. The Firebird file can drop its using System.Linq, provided nothing else there needs it, which I still need to check.

Callers still do their own key trimming and lowercasing, so the helper should not trim anything. A test should pin down several cases. "Key=a=b" must give "Key" and "a=b". A bare "Flag" must give "Flag" and an empty string. A trailing ';' must add an empty key with an empty value. The output length must always be twice the number of ';'-separated entries. Values must stay untrimmed.